When saving a node's file, only results -22 and -6 are reported as failures. Any other nonzero result, such as -1 when the classic nodes cannot be stopped, is treated as success and the upload icon is cleared. Every failure should be reported so users don't believe unsaved changes were written.

Right now the result check after the write has two failure branches. -22 shows str00034 with the node's canNode and fileName plus str00049, and returns -1. -6 shows str00094 with the node details and returns -1. Every other nonzero result falls through to the success path. That path clears the upload icon, so a failure such as -1 from being unable to stop the classic nodes is hidden from the user. Adding a branch for -1 would only move the problem to the next unexpected code.

I'll keep -22 as its own case and widen the second branch to catch any result other than 0, reusing the str00094 unexpected-error message. I'll update the comment to match. The save loop stops on any nonzero return, so this branch matters there. A test should check three things: -1 and other unknown codes now return -1 and show str00094, -22 still shows its own message, and 0 still counts as success.